On the 10L departure path, aircraft taxi through the third hold point wrongly. The path lists the third hold-for-other point twice and never includes the point just past it. The "past hold for other 2" marker also loads into the wrong waypoint. Departing aircraft should follow the intended sequence of hold and past-hold points so that taxi hold logic and movement behave correctly.

Right now the setup code looks up the scene object named pastHoldForOther2 but stores it in pastHoldForOther3. That means pastHoldForOther2 probably never gets its own value. It also means pastHoldForOther3 holds the wrong position, unless it is reassigned later, and I still need to check for that. Separately, the waypoint array that runs from turn1 to endOfPath has holdForOther3 twice in a row. The aircraft therefore gets a zero-length leg at the hold and skips the past-hold point that should mark leaving it. Both faults look like copy-paste slips in the numbering.

The fix is to assign the pastHoldForOther2 lookup to pastHoldForOther2, and to put pastHoldForOther3 in the slot right after holdForOther3 in the array. I don't want to just drop the duplicate, because the hold/past-hold pairing probably matters to whatever releases held traffic. I should confirm that pastHoldForOther3 is initialized from its own scene object and that pastHoldForOther2 is used wherever the second hold is sequenced. A test should check that the built waypointList contains holdForOther3 followed by pastHoldForOther3 and that each past-hold waypoint's name matches its scene object.